Horizontal grooves are drawn in the wrong place when the groove's end X coordinate is smaller than its start X coordinate. The rectangle always starts at the start point and extends to the right. So a groove machined right-to-left shows up shifted by its full length, away from where the part actually has it. The same wrong placement happens in all three drawing routines that render grooves. Horizontal grooves should be drawn covering the span between the two endpoints, whichever direction they were programmed in.

In each of the three places that draw a groove, the code computes pt1 from (xa, ya) and pt2 from (xe, ye), both scaled by scals from ptt. When xa differs from xe, the groove runs along X. The rectangle is drawn with pt1.X as its left edge, centred on ya, with width grooveLen * scals. GDI+ DrawRectangle expects the left edge and a positive width. When xe < xa the rectangle therefore lies to the right of the start point instead of between the two endpoints. The existing comment even says the groove is drawn "starting at the (xa,ya) end", which is the assumption that breaks.

The simplest fix is to use Math.Min(pt1.X, pt2.X) as the left edge and keep grooveLen * scals as the width. That way direction stops mattering. I am probably relying on grooveLen already being the absolute span between xa and xe; that is worth a quick check where it is computed, since a signed length would still produce a bad width. I'd rather not swap pt1 and pt2 up front, because the dimension annotations further on still use those points. I also leave the vertical (xa == xe) branch alone, since it builds its rectangle differently.

All three call sites need the identical edit, and the comment in the first one should be reworded to describe the smaller-X anchor. A test should pin down two horizontal grooves with the same endpoints in opposite order. Both should render the same rectangle. A left-to-right groove should keep its current position.